In the currency/tax detail dialog opened from a price box, the tax amount does not follow the chosen status. If I pick a rate for an amount that includes or excludes tax, the tax box keeps its old figure instead of being worked out from the rate. The saved amount can then disagree with the status and rate. The tax should be recalculated whenever the status changes, for every status, and stay editable afterwards.

In the dialog's status-change handling, the tax amount is recalculated only when the selected status is neither Inclusive nor Exclusive. For those two statuses the comment says the box is left as the user typed it, because AdjustComponentVisibility enables it only for them. The effect is that choosing Exclusive or Inclusive never derives tax from this.TaxRate. A stale value such as zero or a previous figure survives, even though the rate was just picked. I'll drop the guard and always call bf.CalculateTax with the status, lockCurrenctyValueBox.Value, this.TaxRate and the current taxAmountBox.Value. Inclusive and Exclusive then get a rate-based amount, and other statuses get their fixed amount as before. The user can still overwrite the box afterwards because it remains enabled for those two. I'm not adding a separate "recalculate" action, since that would leave the default state wrong. How the rate menu feeds TaxRate into the recalculation still needs a look.

The test should open the dialog on a box with Exclusive status, zero rate and a value of 200, then click the first item in taxRateContextMenu. The test expects that item to be the 15% rate, so taxAmountBox should read 30. Switching lockCurrenctyStatusCombobox to the Exempt status should then bring the amount back to 0.